The method that marks which catalogue apps are installed stores the lookup results in two variables named only `v` and `u`. A reader has to trace them back into `IsInstalled` to learn that they are the installed version and the uninstall string. Give them descriptive names so the code reads on its own. Behaviour must not change. Similar cryptic names elsewhere in the installer are being cleaned up in the same pass.

For each app, the loop asks `valrizoAppLoader.IsInstalled` about the entries in `ValrizoAppVersions` one by one, newest first, until one matches. On the first hit it sets `Installed`, `InstalledVersion` and `UninstallString` and breaks. If no version matched, it falls back to the product's own `UpgradeCode` and does the same assignment. Both calls write into one pair of out variables declared once above the loop, `v` and `u`. The comment says they are reused, and values are copied only when a lookup reports the version as installed. Those one-letter names are the whole problem. I will rename them to `version` and `uninstallString`, matching the properties they feed. I am keeping the single declaration outside the loop rather than switching to inline `out var` at each call. That keeps the change to a pure rename and leaves the existing comment accurate.

Nothing else here moves. The break-on-first-hit order stays as it is. The fallback only runs when the version loop found nothing. Values are copied only after `IsInstalled` returns true. Because the rename touches only locals, no callers are affected. The same kind of renaming also happens in other files as part of this cleanup. The existing behaviour is still worth pinning with a test: with two installed versions, the newer one's version and uninstall string end up on the app. When only the product upgrade code matches, the fallback fills both properties.